When an SNMP v3 user password or a v2 read community contains an ampersand, saving the SNMP settings to a SUNAPI camera should store the value whole, not cut at the "&". Secrets with special characters are common, and a silently truncated value breaks SNMP access.

The existing SNMP tests drive device.SetSnmp through DeviceCall.Ok against a simulated SUNAPI camera from _camera.Sunapi(), then read back the stored values from device.Network.SnmpData. They only use plain values like "rw-9000", so nothing checks a value with an ampersand. If SetSnmp builds its query string without escaping, a "&" would probably split the parameter, and the camera would keep only the part before it. Whether the encoding already happens needs a look in SetSnmp itself.

The only change here is a new Fact in this test class, and no other code file changes with it. It sets Version2 and Version3 together, puts "&" in both ReadCommunity ("ro&9000") and UserPassword ("Snmp3&Pass"), and asserts that both come back exactly. Leaving WriteCommunity plain keeps the test focused on the two fields that carry an ampersand. Covering both fields guards against one parameter being escaped and the other not.